Interpolating polygons between the terrain layer and the damage-line layer crashes when either layer lacks a BlastBounds polyline, or has one with no coordinates. The command should simply do nothing in that case. It also should not leave a half-open undo transaction behind, so the undo history stays usable afterwards.

Right now the method opens an undo transaction named "Interpolate polygons" and only then looks up the first BlastBounds polyline in `terrain` and in `damageLine` with FirstOrDefault. It immediately averages the Z of each `CoordsList`. The comment even admits that a missing polyline is not checked. So a null polyline throws a null reference, and a null `CoordsList` makes `Average` throw an argument-null exception. An empty `CoordsList` makes `Average` throw as well. Either way this happens after `BeginTransaction`, so the transaction is probably never closed.

I'll move both lookups ahead of `BeginTransaction` and return early, the same way the existing `damageLine == null` check does, when either polyline is null, has a null `CoordsList`, or has an empty one. Doing the check before the transaction opens means there is nothing to roll back, so I don't need a try/finally. I'll also update the comment to say the null case now returns early. Tests should cover each missing or empty case for both layers: no exception is thrown, no polylines are created, and no transaction is left open. The normal path should still interpolate as before.